The "DC Current" trace on the monitor plots the wrong data: it shows the same values as the DC Power trace instead of the measured current in amps. It should show the actual DC current, so users can read supply current correctly while monitoring.

The monitor variable list is built in both modes with three DC entries: DC Power in watts, DC Voltage in volts and DC Current in amps. Each entry takes a getter delegate. The DC Current entry is wired to MonitorGetDCPower, which is probably a copy-paste slip from the line above. So the violet "Amps" trace draws the power reading, scaled against a 0–10 range with 0.1 resolution. Power values will often run well past that range, which makes the trace look pinned or meaningless.

The fix is to give that entry the current getter, MonitorGetDCCurrent, and leave the axis, units, range, colour and resolution as they are. I still need to check that MonitorGetDCCurrent exists with the same ref-float signature, and whether subclasses override it, since the getters look virtual. A test should register the monitor variables, feed in known power and current values, and check that the DC Current variable returns the current value, not the power value.